The day codes from getDDTime and convTime(…, 2) are plain yyyymmdd numbers. The title and the lives decode day codes as a packed layout: year minus 2000, then month, then day in fixed bit fields. The lives' "期間限定" line also needs the hour of a server date. Today the codes disagree, so dates show and compare wrongly. Both calls should produce the packed layout, and mode 2 should also carry the hour.

Right now getDDTime builds Year*10000 + Month*100 + Day, and convTime with mode 2 builds the same value from the parsed server date. The lives' "期間限定" line reads the hour from bits 16-20 and the day from the low 16 bits, so a decimal yyyymmdd decodes to nonsense. The fix is one packed day code: year - 2000 in bits 0-6, month in bits 7-10, day in bits 11-15. I put it in a small static helper that both callers share, so the two can't drift apart again. convTime mode 2 ORs the hour shifted left by 16 on top of it. Other modes still return seconds since EPOCH, and unparseable text still returns 0.

Years past 2127 would overflow the seven year bits, which is acceptable. Any code that reads a day code as decimal has to move to the new layout. getDayString in gameMain is one such reader, and it needs the matching unpacking. Stored codes and other places that do decimal arithmetic on them probably need a look too. The test should check two things for a "now" string. First, the low 16 bits of convTime(now, 2) equal getDDTime. Second, unpacking all four fields gives back the year, month, day and hour.